Two file-system helpers misbehave at the edges. When a file save fails partway, the old content is restored, but the failure is swallowed with no log entry, and the file can still be flagged dirty even though nothing new was written. Listing files sorted by date breaks any path that contains a comma into two entries, and when nothing matches it returns a single empty string instead of an empty list. Callers get wrong results in both cases.

SaveFile keeps a .backup copy of the old content. If the write throws, a bare catch copies the backup back and deletes it. After that it falls through to the setdirty branch. So a failed save with setdirty true still flags the file dirty, and the exception is never logged. I'll catch the exception and log it through App.LogError with a "Common.SaveFile" prefix plus the message and stack trace. Then I'll return straight after the restore, so the dirty flag is only set when new content actually landed.

FindFilesSortByDate builds a comma-joined string and splits it again. That is the cause of both bugs: a comma inside a name splits one path into two, and an empty result splits to { "" }. The cleanest fix would return the ordered list directly. Keeping the join-and-split shape with a separator no path can contain is the smaller change, though, and NUL fits. The trailing-separator check should be ordinal. The split should remove empty entries so that no matches gives an empty array. Callers that checked for the single "" result probably need a look.

In the tests, the failing save should pass setdirty true and then assert four things: the old content survives, there is no .backup file, there is no .dirty file, and the log file contains "Common.SaveFile". The test file names gain an underscore. The sort test should create one file whose name contains a comma and check that it comes back whole and in creation order. A pattern with no matches should return an empty array.